A ship lying broadside to a guard tower should trade fire with it, so each takes damage, and a tower that is still mostly whole must not become capturable. Right now cannonballs apparently fail to register hits on buildings, so this exchange of fire doesn't happen.

The capture test already shows a light being taken once its factionID becomes 1. It never checks a ship and a tower firing at each other. The building prefab factory adds a TNObject, the unit component, the renderer hookup and a CapturableBuilding, but no Rigidbody. Judging by how the projectile code is written, a hit probably resolves the unit through the collider's attached body. Without one, a cannonball striking a building finds nothing to damage. Adding a kinematic Rigidbody to the building prefab gives it that body while keeping it fixed in place. I prefer this to a special collider lookup inside Projectile, because it reuses the same path ships already go through. I still need to confirm that Projectile really does read the attached rigidbody.

For the test, I'll put the ship at (-24, 0, 33), rotated 90° about Y, so it sits broadside about 7 units from the tower. It waits one step at a time, up to 15 steps, until the tower's health drops below 1. Then it asserts that both tower and ship have lost health, that canBeCaptured is false, and that control stays at 1. That last part pins down that partial damage alone doesn't start a capture.